Debug messages from VallelixDebug.DebugPrint only reach the AutoCAD command line, so after a session or a crash there is no persistent record of what the add-in did. Messages should also be written to a log file beside the add-in assembly, with a timestamp, so problems can be diagnosed afterwards.

Today DebugPrint formats its message into tmpStr and sends it to VallelixMessage.CmdLineMessage when the command-line destination applies. The DstFile destination flag exists, but nothing writes to a file. Also, VallelixMain's constructor goes straight to VallelixLocalize.Initialize, so debug settings are probably never set up at startup. The fix has two parts. First, call VallelixDebug.DebugInit(DstAll, LvAll) at the top of the VallelixMain constructor. Second, add a file branch to DebugPrint, guarded by both the DstFile bit and the level mask, that passes getDateTime() plus the message to Trace.WriteLine. The file is then reached through the Trace listener, not opened directly by DebugPrint.

I still need to check that DebugInit attaches a listener to a file named after the assembly with a .log extension, and that it flushes. I will add a test that constructs VallelixMain, prints a GUID-tagged message at LvInfo, and reads that .log file. It should assert, by regex, a bracketed two-digit date and time stamp followed by the message. That pins down both the timestamp format and that the file gets written.